The app works out its own folder by taking the assembly's path and cutting "Rallafen.dll" out of it. That breaks when the path has no "Rallafen.dll" text to cut, or when the running assembly has no path at all. Recent.txt then isn't found, or startup fails while making the folder. The recent-projects list should always load from and save to the application's own folder, however the app is packaged or renamed.

Right now, at startup and again before the project logo is copied, the code builds the application folder as Assembly.GetExecutingAssembly().Location with "Rallafen.dll" replaced by an empty string. It checks that folder exists, creates it if not, and reads Recent.txt from it. This depends on the file really being named exactly Rallafen.dll, with the same case. It also assumes that text appears nowhere else in the path. Worse, Location can come back as an empty string, for example when the app is published as a single file. Then Directory.Exists("") is false and Directory.CreateDirectory("") throws, so the window never gets as far as filling recentlist. That path also puts Recent.txt in the wrong place.

AppContext.BaseDirectory gives the folder the app was started from without any string surgery, so I'm using it at both sites rather than trying to repair the Replace. Its value normally ends in a separator, as the stripped Location already did. So appending "\\Recent.txt" keeps the same doubled-backslash form the code already produced, which Windows accepts. I'm leaving the Directory.Exists/CreateDirectory guard in place, even though the base folder should always exist. The logo step still creates Resources under Directory.GetCurrentDirectory(); that uses a different base and probably deserves its own look. Other places that may still strip "Rallafen.dll" from Location also need checking. A test should confirm that SetRcentfromFile gets a path inside AppContext.BaseDirectory, and that startup doesn't throw when Location is empty.